The PHZ serializer part of ProtobufSerializer does not line up with the types the project actually has. It refers to hu-type and result-type enum members under names our Proto enums do not define. It also names the varint wire type in a way that does not match the protobuf-net build we ship. As a result this part of the serializer probably cannot be built with the rest of the project. It should use the real enum members and the library's real wire-type name. The wire format must stay exactly as it is: same field numbers, same wire types and same enum numbers. Otherwise saved or in-flight PHZ results would decode wrongly.

Today this part of ProtobufSerializer writes every int and bool field with WireType.Varint. That includes the hu, peng, chi and card flags, the room and result integers, and the per-player counters and scores. The packed leftcards reader also loops on HasSubValue(WireType.Varint, ...). The ePHZHuType reader maps wire numbers 1 to 15 onto members named LiuJu, ZiMo, HongZhong4 through HongZhong10, HongZhongWan, ShiHuDaHu, ShiHuXiaoHu, HeiHuDaHu, HeiHuXiaoHu and HongHu. The gameResultType reader and writer use ResultInvalid, ResultPlay and ResultFinal for 0, 1 and 2. None of those names match what our Proto types and the protobuf-net version in use expose. The library spells the varint wire type Variant. Proto.gameResultType has Normal, Huangzhuang and JieSan. ePHZHuType runs from TIANHU through HUANGZHUANG. So the file refers to members that are not there.

The fix I want is purely a rename at each reference site. Every WireType.Varint becomes WireType.Variant. The fifteen hu-type cases take TIANHU, DITU, XIAOQIDUI, SHUANGLONG, WUFU, TILONGLIANHU, PAOQILIANHU, SIQINGLIANHU, SANDALIANHU, PENGHU, SAOSANDALIANHU, SAOSIQINGLIANHU, PINGHU, SAOHU and HUANGZHUANG, for wire numbers 1 through 15 in that order. The result-type switches take Normal, Huangzhuang and JieSan for 0, 1 and 2. I could instead add aliases to the enums or add a WireType shim. But the enums and the library are the source of truth. Bending them to fit one serializer file would spread the mismatch instead of removing it.

The part that needs care is that these switches hard-code wire numbers and do not cast. The names have to go on the right integers. The comment on this file says that renaming must never change the numbers. So I keep every case label and every WriteInt32 constant as it is and only swap the member on the other side. I still need to check the ePHZHuType definition to confirm that TIANHU really is 1 and HUANGZHUANG really is 15, and that the order in between matches. If the declared values differ, the positional mapping would silently relabel results. The existing edge behaviour stays as written. A hu number outside 1..15, including 0, still throws. A result type outside the three known members still throws on write. Zero-valued ints and false bools are still omitted.

Other pieces of the same partial class need the same treatment. The claim-prompt writer, the standalone gameResultType reader and writer, and the CSMJ word writer all use the old wire-type spelling or old result names. The class also has to be declared partial everywhere so the pieces combine with the static knownTypes table. Any remaining place that uses Varint or the old result names, in files I am not touching here, probably needs the same rename. I should search for them before building.

Nothing about field numbers changes. Field 1 through 17 headers in the player result stay where they are. Unknown-field extension data is still appended last.

A test should pin the wire contract rather than the names. It should round-trip each ePHZHuType value and check the encoded number. It should check the gameResultType mapping. The standalone writer's comment gives a concrete case: JieSan, written as 2, should produce the bytes 0x08 0x02. Further tests should confirm that hu numbers 0 and 16 throw on read. A bool field set to true should encode as a varint header for its field number, so the Variant spelling maps to wire type 0.